Holding the first-aid button longer than the use time keeps healing on every later frame until the button is released. This can burn several kits in one press. Each kit should need its own full hold, so holding longer uses kits one at a time, one per hold period.

Right now HandleFirstAid fills firstAidUseTimer while the button is held and never clears it after a heal. Once the timer passes useFirstAidTime, every frame that the button stays down tries another heal. The only guard is currentHearts < maxHearts, so kits drain until the hearts are full or the button is let go. The simplest fix is to set firstAidUseTimer back to zero right where a kit is spent, beside the heart and kit counters. I could instead force the player to release the button between kits, but a reset lets a long hold heal steadily, which feels better. The doc comment on HandleFirstAid also needs updating to match.

The test should show the steady rate. I give the player two kits and three hearts. At frame 60 the wheel is half full. By frame 62 exactly one kit is used, leaving four hearts and one kit. The old test used a single kit, so it could not catch a second, unwanted heal.